Callers of the tab control's device-settings save have no way to learn when the shown page has actually finished saving its values. Code that needs to act after a save, such as a follow-up step, cannot wait for it. A completion hook is wanted that also fires when no page is shown.

Today SaveDeviceSettings ignores nopAfterSave and just calls m_selectedPage?.SaveValues(). Nothing comes back to the caller, and if no page is selected the call silently does nothing. The page reports its result through IConfigView.SendPageValuesSaved, but a caller of the interface cannot hook into that per call. So I'll add an optional done callback of type Action<LogicDynTabPage> to both the interface and the implementation, defaulting to null so existing callers compile unchanged. With no selected page I invoke done(null) right away. Otherwise I hand the callback to a new SaveValues(done) overload on the page.

That overload stores the callback in m_saveDone and runs it once the page reports its save result. On the invalid-values early return it clears m_saveDone without invoking it, so the callback is probably not called in that case. I should document that, or at least be aware of it. Tests should check three things: done(null) when no page is selected, done called with the page after a successful save, and done not called for invalid data.